Lab object setup scripts set their position, velocity and rotation limit types with bare integers (0, 1, 2). A reader cannot tell what each number means without tracing the physics code, and one script's comment describes the numbers differently. The limit modes should be named in the setup code, and every object should keep its current behaviour exactly.

In this component's setup, labObj.limitPXType, limitPYType and limitPZType are set to 2, so position is clamped between limitMinPosition and limitMaxPosition, which come from the desktop bounds. limitEXType and limitEYType are 1 and limitEZType is 0, with limitMinEulerAngles at zero. That probably pins X and Y rotation and leaves Z free, but the literals say none of this. The same pattern repeats across many lab object scripts, including the tweezers, label and sodium scripts. I want one shared set of named constants for none, fixed and interval, used everywhere, instead of a comment in each file.

I am choosing constants over an enum because the limit fields are probably plain integers. A change to their type would touch every consumer, and constants keep this a pure renaming. The risk is the mapping. NONE, FIXED and INTERVAL have to equal the old 0, 1 and 2, and I have to replace each value one-for-one, including in blocks that never run, such as the label's gravity-gated branch. A test should assert the three constant values, and ideally show that an object's resolved limits match what they were before the change.